The ELTestDataController file and many service and controller files across the solution carry using directives for namespaces they never reference. Some of these namespaces may not exist in the projects at all. This clutters the headers and can break or slow builds. We want each file to keep only the imports it actually uses, so the code is easier to read and compiles reliably.

At the top of ELTestDataController there are imports that nothing in the class appears to use: Com.Britevia.Portal.Controllers, Com.Nordefen.WZIotPlatform.Util, WebMes_L8.Infrastructure.Interfaces.IELTest, WebMes_L8.Infrastructure.Entity.Page, WebMes_L8.Domain.Utils and WebMes_L8.Application.Services.IService.IWMSService. Some of these, especially the foreign Com.* roots, may not resolve in this solution. If so, they would stop compilation outright. I plan to drop only those six and keep everything else, including Apewer.Internals, System.Linq and the IManufacture interfaces, which the controller body probably relies on. The same cleanup applies to the sibling service and controller files.

I am not choosing a global-usings file or suppressing the warnings, because that would hide the stale references instead of removing them. The risk is an extension method or type that resolves only through one of these namespaces. Before deleting, I still need to check each identifier in the file against what remains imported. The test is simply that the whole solution builds and that the ELTestDataController endpoints behave as they did.